When a scanned barcode maps to several storage tanks, the barcode-scanning routine decides which tanks count as "on this machine" in more than one place. The rule is that a tank needs a non-zero BucketNo and a non-zero ChannelType. The up-front 92 rejection states it as an "all rows are unusable" check. Each later loop (reuse mode, no-expiry-date mode, normal scan) states it again as its own skip condition. I want a single definition of which rows are used. Then the rejection and the per-tank processing cannot drift apart. The behaviour for valid and invalid barcodes should stay the same.

Right now, once the query returns rows, the code first checks whether every row has BucketNo == 0 or ChannelType == 0. If so, it sets ErrorNo = 92. Otherwise it goes down one of three paths. The first is BarcodeCheckingType == "2" reuse handling. The second is the !MaterialNeedExpDate path. The third is the normal scan in the else branch. Each path loops over all of dt.Rows and begins with its own continue when either field is zero. So the same rule is written four times, once negated as an All(...) and three times as skip guards. If someone edits one copy, say to add a condition, the 92 check could pass while a loop still skips every row, or the reverse.

I'll filter dt.Rows once into an array of channel rows, keeping rows where both BucketNo != 0 and ChannelType != 0. The 92 check then becomes "the array is empty". By De Morgan this matches the old All(... == 0 || ... == 0) test exactly. All three loops then iterate that array and drop their skip guards. I considered pulling the predicate into a helper and still calling it in each loop. That keeps the duplicate call sites, though, and it doesn't tie the rejection to the rows that actually get processed. A materialised array does both, and it's cheap for a handful of tanks.

Row order is kept because Where keeps the DataTable order, so anything in the loops that depends on order behaves as before. int.Parse now runs on every row up front, whereas the All check stopped at the first usable row. A malformed value fails the same way either way. The ChannelType lookup into ScaleType with Substring(ChannelType - 1, 1) only ever sees non-zero ChannelType values, just as before. Nothing outside this method needs to change, but I should update the comment above the check so it describes the shared filtering.

A test should use a barcode whose rows mix zero and non-zero BucketNo and ChannelType values. It should check that only the valid tanks produce BarcodeScanningModel entries in each of the three modes. A second case, where every row has a zero BucketNo or ChannelType, should still give ErrorNo 92.